The AX device configuration validators no longer build against the updated core interface library. The library has renamed its match results, its fieldbus type and node role values, and the controller's custom settings now hand back their values as a collection instead of a single string. The paste validator that enforces the Profinet and Modbus TCP master limits under an EtherNet/IP adapter must build again and behave as before: match only when the controller declares at least one master limit, and keep enforcing those limits, including the Modbus TCP exception for AX8 Basic controllers, when a master is pasted.

Right now the validator's GetMatch returns MatchCode.NotMatch in four places: when there is no selected node, when that node has no parent, when neither the device nor its parent is the EtherNet/IP adapter, and when neither master limit is present. It returns MatchCode.Match when either the Profinet or the Modbus TCP limit is a non-empty string. The limits are read from a CustomSettings built from the controller's DeviceInfo.Custom, and the code assigns GetSettingValue straight to a string. The check method does the same thing and then calls CheckMasterBeforeAdd once for FBusType.Profinet and once for FBusType.ModbusTCP.

None of this compiles against the current interfaces. MatchCode now has Common and Unknown where Match and NotMatch used to be. The Modbus TCP enum member is spelled ModbusTcp. GetSettingValue probably returns a sequence of strings now rather than one string. This is an API migration, not a logic fix. My goal is to map each old name onto its counterpart and keep every decision exactly where it is. NotMatch becomes Unknown and Match becomes Common. I'm not adding any new branch, and I'm not changing which conditions lead to a match.

For the settings, I reduce the sequence with FirstOrDefault, which means adding System.Linq to the usings. I considered joining the values, or treating the setting as present whenever the collection is non-empty. I decided against both. Downstream code, CheckMasterBeforeAdd and the IsNullOrEmpty test, expects one string that Int32.TryParse can read. Taking the first entry keeps that contract. An empty collection gives null, and string.IsNullOrEmpty treats null the same way it used to treat a missing or empty value. So a controller without either limit still ends up at Unknown. One edge case: if a controller ever declares several values for one key, only the first one counts. That seems right for a single numeric limit. A value that is present but not numeric still gets through GetMatch, as the existing comment says, and is filtered out later when TryParse fails in CheckMasterBeforeAdd.

I'm leaving the rest of the check path unchanged. The Profinet branch keeps its limit handling. The Modbus TCP branch only needs the enum rename, and its comment about accepting a Modbus TCP master under an AX8 Basic controller past the limit still applies to the code that follows.

Other validators and services need the same adaptation. The AX8 Linux device validator and the message details handlers use the old match names. The shared limit-checking validator compares against FBusTypeEx values that now move to FBusType, and it reads the same two settings. The core service calls CheckMasterBeforeAdd with the Modbus TCP type and compares against FieldbusNodeRole.MasterNode, which is now Master. That service also receives the children list from PSHelper.GetAllChildren as an IList. I'll grep the whole solution for NotMatch, MatchCode.Match, ModbusTCP, FBusTypeEx and direct string assignments from GetSettingValue. The build will find whatever I miss, but I'd rather catch it all in one pass.

A test should pin down that GetMatch returns Unknown when there is no selected node, when the node has no parent, and when neither the node nor its parent is the EtherNet/IP adapter. It should return Common when only the Profinet limit is set, when only the Modbus TCP limit is set, or when both are set. It should return Unknown when both settings are absent or come back as empty collections. On the check side, a Modbus TCP master over the limit should still be rejected under a normal controller and accepted under an AX8 Basic controller, and a non-numeric limit should not block the paste.